When this enemy is destroyed any way other than burning out its lifetime, its fire particle effect is never stopped or removed from the renderer. The effect lingers or leaks. Every destruction path should clean up the fire effect exactly once.

Right now the only place that touches Fire is the LifeTime < 0f branch. It calls Fire.Stop(), removes it through RenderManager.Instance.RemoveParticle, then calls Destroy and returns. CustomDestroy is empty, and the comment in the burn-out branch says so outright. So if the entity is destroyed by anything else, the particle system stays registered with the render manager. It probably keeps drawing, or at least holds a reference that is never released. Destroy likely ends up calling CustomDestroy, but I should check that it does.

I'll put the same stop-and-remove in CustomDestroy, guarded by a null check. I'll also null out Fire in the burn-out branch so that when Destroy runs CustomDestroy afterwards, the fire isn't removed a second time. I'm keeping the burn-out cleanup inline instead of just relying on CustomDestroy, because the comment and the ordering there are explicit. The null guard makes the order harmless either way.

A test should pin down two things. Destroying the enemy early should leave no particle registered. Burning it out should call RemoveParticle exactly once.